The protocol code still reports failures with an older set of error codes that no longer match the current error-code catalogue used across the network configurator. Duplicate protocol addresses, missing dependent elements, unknown properties and invalid database IDs during deserialization all surface under outdated or misleading codes, so callers and the UI cannot match them to the right messages. The protocol layer should report each of these failures under the code that now describes it, consistent with the connection layers, without changing when errors are raised or what arguments go with them.

Today the protocol class adds errors through NCMethodResult using members such as NCErrorCode.ProtocolAlreadyExists, ProtocolDependentElementNotFoundGeneric, InvalidProperty and DeserializationException. One spot also tests an existing result with result.Contains in the ErrorDomain.ProtocolSpecific domain, casting BELROBEX.Common.NCErrorCode.LicenseInsufficientCapability to int to decide whether a failure counts toward hasFailed. These names belong to the older scheme, and the connection and Xtran code is moving to the same catalogue at the same time, so the protocol layer has to follow or it will disagree with its neighbours, and probably stop compiling if the old members are dropped.

The mapping I'm using is one code per situation. A clash on Address or newAddress with another element found through Owner.FindElement becomes protocolAlreadyExists. All three dependent-element lookups that end with returnValue == null become elementNotFoundAsDependantElement, still carrying the comma-separated addresses or element.Address. An unmatched property becomes propertyNotFound. An invalid database ID while deserializing becomes networkConfiguratorDeserializationFailed, keeping the message "Invalid database ID while deserializing", which matches what the external LAN deserialization reports after its own update.

I could keep the old enum members as aliases of the new ones and leave this file alone, but that keeps two spellings for one failure and lets new code keep picking the stale ones. Renaming at every call site means the compiler finds each use, and the codes read the same in every layer. The arguments passed to each NCMethodResult stay exactly as they are, so message formatting that depends on argument order is not affected.

The Contains check needs the most care. It compares integer values, so if I renamed only the codes that are added and left this comparison on the old member, it would quietly stop matching and the failure handling in that loop would change. It has to name LicensesForNodeTypeExceeded, which I take to be the code now raised on that path. I still need to confirm that the code actually reported there is this one and that it sits in the ProtocolSpecific domain. I also need to check every other place that matches on the old names, such as client-side message tables and tests, because other files change in the same sweep. The null dereference on element.Address, which the existing comment points out, is outside this change.

Tests should pin down each path. A second protocol at an occupied address yields protocolAlreadyExists with that address. A failed dependent-element lookup yields elementNotFoundAsDependantElement with the expected address text. An unknown property yields propertyNotFound. An invalid database ID yields networkConfiguratorDeserializationFailed with the unchanged message. The loop that uses the Contains check should behave as before when the tolerated code is present, and should still set hasFailed for any other failure.